The reporting project's report printers point at domain entity types through the partial namespace prefix `Common.Domain...`. That prefix resolves by where it happens to sit in the namespace tree, and it can fail or land on the wrong namespace. The consolidated sales invoice printer should always bind to the intended Sequoia common domain types, so the project builds reliably and behaves as it does today.

In the consolidated sales invoice printer, `PopulateInvoiceImages` builds a site identifier with `MakeEntityIdentifier<Common.Domain.Entities.CustomsWarehouse.ISite>`. `SetContinuationReport` creates its child reference data with `CreateSequoiaEntity<Common.Domain.Entities.PrintService.IReportReferenceData>`. Both rely on C# walking outward from `CYRETIX.Sequoia.Reporting.Reports.ConsolidatedSalesInvoice` until some enclosing namespace contains a `Common`. That works only while no nearer `Common` exists. A `Common` namespace introduced closer in, probably within the reporting namespaces, would capture the lookup and break compilation. `CYRETIX.Common` also exists as a separate root, so the short form reads ambiguously as well.

I'll spell out `CYRETIX.Sequoia.Common.Domain.Entities...` at both generic arguments. Adding a using directive would be the other option, but it could clash with other type names already imported in this file. The ocean document, consolidation manifest and unloading permission printers use the same shortened form, so they need the same treatment. The printer's behaviour doesn't change: the same `ISite` and `IReportReferenceData` interfaces are meant. The check is that the project compiles, and that a continuation report still gets its `ReportName` suffixed with the report number.